In the sync target browser, two places decide whether the user can move up a folder: GoUpAsync refuses to go up, and the listing shows the "…" parent link. Each spells out its own condition, and the two are written differently. If they ever drift apart, the UI could offer a parent link that does nothing, or hide a working one. There should be one rule, shared by both.

Right now GoUpAsync returns early when _trail is empty, or when it holds exactly one entry and SelectedStorage?.StartItemId is not null. That last case is a shared item whose start folder is the only trail entry left. The listing code checks whether _trail.Count is greater than 0, or greater than 1 when StartItemId is set, before adding the "…" parent item. The two conditions are logically the same but look different, and each has a comment explaining it. That makes drift easy. I'll pull the condition into one private CanGoUp property, written in the count-threshold form, and use it in both places.

An expression-bodied property fits better than a method, because it's a cheap read of state. Behaviour stays the same, including when SelectedStorage is null, which counts as having no start item. A test should pin down three cases. At a share's start folder, there's no parent link and GoUp is a no-op. With an empty trail and no start item, the same holds. With one level deeper, the link is shown and GoUp works.